When the spreadsheet editor cannot be enabled, the method that decides whether it is shown still reports success, so callers act as if it works. Also, copying the selection fails outright when no editor control exists. Both situations should report failure cleanly instead.

Today the method that ends in the else branch hides mExcelCtl and shows label1 with the licence message, but then returns true no matter what ret holds. A caller has no way to tell that the editor is unavailable. The method already computes ret, so the fix is to return ret, which the comment I am updating says the method ignores. I prefer this to adding a separate status flag because the value is already there. I still need to look at the callers: some may have depended on always getting true, and they should now handle false.

GetCopy calls mExcelCtl.ExcelCopyToClipboard() without checking for null. If the control was never created, that call throws. I am adding a null check so the method simply does nothing, the same as when the copy reports failure. Tests should check two things: a failed ret is returned as false, and GetCopy with a null mExcelCtl does not throw and shows nothing.